Soldiers from the regular team barracks currently only walk to a rally point. They should join their team hero's squad and follow the hero, as the separate test-only squad barracks did. The base tests need to check squad membership instead of a move destination, and the squad tests need to be able to build a real barracks through the hero.

Today the barracks test checks that both trained soldiers belong to Player1 and that each one's LastMoveDestination equals the hero's position. That matches the rally behaviour. Once the real Barracks prefab sends its soldiers into the team hero's squad, they follow the hero rather than being moved to a point, so the check should be that LastFollowTarget is the hero's transform. I use Assert.Same because it is the same transform reference, not an equal value. This also makes the dedicated SquadBarracks asset unnecessary.

The squad tests should go through the same build flow as players do: the hero uses its large spot and picks the first card. So I make BuildBarracks internal and call it from there, rather than keep a second barracks setup that could drift from the real one. Nothing else in this file has to change for that. The rest of the test, where the damaged house shows its repair, should still hold, but I will check it after the switch.